Too many objects count as plants when a road is laid, so roads give way through things that are not vegetation. Plant detection should recognise real vegetation and stop matching names that merely contain a plant word somewhere inside them.

Today `PlantName` lowercases the name, strips "street", and returns true if any entry of the `Plants` array appears anywhere in what is left. Matching anywhere is too loose. "plant" hits any name containing those letters, such as a plant in the industrial sense. "palm" and "tree" can sit inside unrelated words, and stripping "street" only patches one of those cases. Each false hit lets a road pass through something it should route around.

I'll drop the array. "tree" will count only when a name starts with it, which also covers "street" without any special stripping. "palm" and "plant" go. The unambiguous words "bush", "shrub", "hedge", "grass", "flower" and "foliage" still match anywhere. A null name becomes an empty string and returns false, as it does now. The trade-off is that names like "PalmTree" or "OakTree" no longer count, so I still need to check how scene objects are actually named. Tests should pin down that "Tree_01" and "HedgeRow" are true, "Street", "Streetlight" and "PowerPlant" are false, and null is false.